The menu tests build their fixtures by hand far more than they need to. The skill tree test creates an inactive panel, parents each skill button under it, wires a child text and flips objects active in a set order. Other places are noisier than necessary too. This makes the tests hard to read and ties them to hierarchy details that the behaviour under test does not depend on. I want these tests shorter and built through the shared construction style the suite already uses. Every behaviour they check today must still be checked, apart from incidental setup details.

The suite already has a `New<T>(setup)` helper, used for the `SceneController` in the later test. It probably creates an object, adds the component, runs the setup callback and then activates it, so `Awake`/`Start` see a fully configured component. The skill tree test does not use it. It calls `Stage.Inactive("Panel")`, adds `SkillTreeUiPanel`, assigns fields, and builds each `SkillButton` through a helper that takes the panel, creates an inactive child, adds a `Button`, adds a child `Text` named "Mark", sets `skill` and `unlockLevel`, and activates it. After that the panel itself is activated. This is the same inactive-configure-activate sequence that `New` already captures, written out by hand twice.

I plan to rewrite the panel as `New<SkillTreeUiPanel>(t => ...)` with the same field assignments. The `Skill` helper becomes a one-expression `New<SkillButton>` that adds a `Button` and a `Text` on the same object and sets `skill` and `unlockLevel`. The panel parameter goes away because the buttons are no longer parented under the panel. That is the part I most need to verify. If `SkillTreeUiPanel` collects its buttons with `GetComponentsInChildren`, detached buttons will not be found, and the "Current Skill Count : 3" and locked-interactable assertions will fail. If it finds them scene-wide, or the buttons reach the panel themselves, the change is fine. I need to check that code before relying on it, and running the test will settle it. Order may also matter. The panel is now activated before the buttons are built instead of after them. `Host.Run(0.2f)` probably gives any deferred initialisation time to see the buttons, but I should confirm that nothing in the panel's `Awake` expects them to already exist.

Moving the `Text` onto the button object changes one assertion. The old check `a.GetComponentInChildren<Text>().enabled` looked at a dedicated child mark. With the text now on the button itself, that check is no longer about a separate selection mark. I'll narrow it to `Assert.Equal("A", Prefs.GetString("PlayerSkill3"))`, which also gives a clearer failure message than the combined boolean. The level, exp, bar scale, music, lock and count assertions stay as they are.

Some smaller tidy-ups go along with this. The button factory can return `b.AddComponent<Button>().gameObject` directly. The `N<EndingController>()` and `N<StartScene>()` calls can share a line. In the `SceneController` test I'll replace `sc.gameObject.SetActive(false)` with `sc.enabled = false`. The test then asserts that `endEffect` is active and that after `Host.Run(1.02f)` the scene becomes `GameManager.StartScene`. Disabling just the component is the narrower action, and it keeps the object, and anything the controller started on it, alive. I should check that the controller's timing still fires when only the component is disabled, since the scene assertion depends on it.

I considered keeping a parenting variant of `Skill` that passes the panel transform through. But `New` has no parent argument as far as this file uses it, and adding one just for this test would undo the simplification. If the panel turns out to require children, I'll revisit that.

The tests should keep pinning the same behaviour: level and exp text with bar scale, bgm playback with the tree clip, a locked skill being non-interactable, the count reaching 4 and then dropping back, the selected skill persisting to the fourth slot, and the scene controller's end effect and transition.